Several identifiers in the pole-curve drawing and laser-marking code are misspelled or misleading. The limit-check method's name misspells "Out", the chamfer arc start points are spelled "Star", the per-card first-line flag is spelled "Fist", and a length variable reads "Totle". The array holding the reference cross at the origin is called "Pen", which suggests a marking pen rather than the cross geometry. These names make the code harder to read, search and review. They should be spelled correctly and describe what they hold, with no change in behaviour.

The file fits a pole curve, computes its corner and chamfer points, checks the result against limits, draws a reference cross on pen 2, and drives the follow-cut marking per card. Its logic works, but the naming gets in the way. CheckCurveIsOutoOfLimit misspells "Out". Every chamfer block, for A1 through A4 on the pole and MarkHoleA1 through MarkHoleA4 on the mark hole, names its arc start point StarPoint, which reads like a geometric star. The per-card flag for the first follow line is FistLine. The test-line routine computes cutTotleLength. The reference cross builds its two strokes into an array called Pen, and that is confusing because the very call it feeds takes a pen index of 2. Someone grepping for "Start" or "First" misses all of these.

The goal is a pure rename with no behaviour change. Every use has to change together with its declaration. CheckCurveIsOutoOfLimit is private, and its caller sits just after GetMarkHole, so both the definition and that call change. FistLine is a private field initialised to { true, true }. It is read as !FistLine[nCard] in the E3_MarkerFlyWaitForDistToList call, cleared after the line is sent, and set to true before the first line in the marking loop, so all three sites move to FirstLine. StarPoint is a local in eight separate blocks, and each of those blocks passes it twice to CurveMath.RotatePoint in its loop call; only the A1 and MarkHoleA1 blocks also pass it twice in an end-point call. The loop variants have to stay as they are: i + 1 in the A1 and MarkHoleA1 blocks, plain i in the others. That difference is deliberate and commented, and only the name changes.

For the cross I pick Cross rather than something like CrossPts or a new helper method. The array is reassigned from the horizontal stroke to the vertical one between the two E3_CreateLines calls. Keeping one reassigned local keeps the rename minimal and leaves the calls identical apart from the argument name. Splitting it into two arrays or a helper would be a refactor beyond this task. I also leave EndPoint, centerPoint, cutSplitLength and the Chinese comments alone, because they are already clear.

One edge case is shadowing. I should confirm that no field or other member in the class is already named StartPoint, FirstLine or Cross. A local StartPoint would otherwise silently hide a field, and a FirstLine field would collide at compile time. The new method name CheckCurveIsOutOfLimit must not clash with an existing overload either. Reflection or string-based lookups of these names seem unlikely for private members, but a quick project-wide search for the old spellings is worth doing. That search also catches any other file that references the method, though being private it should have none.

Since these are all private members and locals, nothing outside the class should need to change. Comments mention FistLine only indirectly ("first follow line"), so they stay as written. The summary comment on the field still describes it correctly.

For verification, the build must succeed with no remaining references to the old names. Behaviour should be byte-for-byte the same. A test that fits a known pole curve and compares the PoleBaseCurve, MarkHoleBaseCurve and A1B1ListPt point sequences, plus the computed B1 and MarkHoleB1, against captured values pins down that the chamfer geometry is unchanged. A check that the limit method still returns null for an in-range curve and a message for an out-of-range one covers the renamed check. The first-line flag should still be true for the first follow line of each card and false afterward.